In the import report, the per-document loading code keeps the amount read from column 5 of each result row in a variable whose name means "total goods after discount". The value is actually the amount already paid: it is subtracted from the document total to get the remaining debt, and it is printed on the teal summary line. The misleading name makes the debt logic hard to follow and easy to misuse. Rename it so the name says it is the paid amount. The report's output must stay exactly as it is today.

In LoadReportData a long named TongTienHangSauKM is declared at the top and set to 0L. For each result row, the loop resets it to 0L and then sets it to Convert.ToInt64 of row[5]. The next statement computes remainingDebt as row[1] minus row[5], and ConvertInt holds that debt as a string. In three branches that build ImportDetailGrid rows, the variable is formatted with FormatAmount and placed on a teal row labelled by StringPool.ReadString(71972). That row is directly followed by a second teal row, labelled by StringPool.ReadString(71957), which carries ConvertInt, the remaining debt.

Seen together, these show what the variable really holds. It is the amount subtracted from the total to get the debt: the paid amount. It has nothing to do with goods totals after a discount. The name probably comes from copying code from a sales-side report. Whatever the reason, anyone reading the three Rows.Add calls would assume a discounted total is being shown, which is wrong. I will rename it to paidAmount. The name is short, says what the value is, and matches the English naming already used nearby, such as remainingDebt, documentKey and pendingCode.

I am keeping this to a pure rename, even though the code invites more. remainingDebt is computed by parsing row[5] a second time instead of using the variable that has just been assigned. Reusing it would be a small tidy-up, but it would change an expression rather than only a name. I prefer to keep this step free of any behavioural doubt. The reset to 0L right before the assignment is redundant, but it is also harmless, so I am leaving it. TenHang and TongTienHang also have names that do not obviously fit what they hold. TenHang takes row[1], which is also parsed as a number, and TongTienHang adds up the debt strings. Renaming them would need a careful read of every use across the whole method, so I am keeping them out of this change.

The edge cases stay the same because no expression changes. A non-numeric value in row[5] still makes Convert.ToInt64 throw at the same point. The guards on ConvertInt, checking it is not empty and differs from TenHang, still decide whether the paid and debt rows appear. The variable is still a method-level local, so a branch that reads it after a row was skipped sees the same value as before.

To finish, I need to replace every use: the declaration, the two assignments inside the loop, and the three FormatAmount calls in the separate branches. Missing one would simply fail to compile, so the compiler will catch any gap. The variable is local, so nothing outside the method depends on its name. I should still search the method for any other reference I might have missed.

A test, or a manual check, should confirm that the report looks identical. For a document where column 5 is partly paid, the teal row labelled by string 71972 should show column 5 formatted by FormatAmount. The row after it should show column 1 minus column 5, and the running total in TongTienHang should be unchanged. It is worth checking one document from each of the three branches, since each has its own copy of the call.